Methods on runtime castes and aspects that carry the hotkey-action attribute are never offered to the event manager today. Nobody can find them among the available actions, bind a key to them, or fire them. We want every such method on the caste, and on each aspect loaded under each adapter, to appear as an action in the "Aspect Actions" sink. Each action should be named so the profile manager can find it. When the attribute marks the action as filtered, the method should first get a chance to say "ignore this" before it really runs. Without this, newer-style aspect hotkeys are dead.

Right now the caste's load path resolves each aspect type through DomainLoader and then calls CreateAspects for each adapter. CreateAspects catches exceptions per aspect and logs them. Nothing in that flow inspects methods for HotKeyActionAttribute, so the event manager never learns about them. The attribute exists and aspects already use it, but no one consumes it here. That is the whole gap.

I'll add a single private helper that takes a target object plus an adapter name and an aspect name. It reflects over the target's public methods and keeps those carrying the attribute. For each, it tries to bind an EventHandler delegate, passing false so a mismatch comes back as null rather than throwing. A method with the wrong signature gets logged by name and action name, then skipped. That is better than letting one bad method abort the caste or the other aspects. I'll connect to "AEM" lazily, only once an attributed method turns up, so a caste with no hotkey actions never touches the event manager. If the connection fails, I log it and return, because no later method can register either. For each action I register the sink by AspectActionDescriptor.AspectSinkName and add an AspectActionDescriptor carrying InstanceName, the adapter name, the aspect name and the action name. It is added at VisibilityLevel.Basic, wrapped in a RemoteActionAdapter. I'm registering the sink once per action; that is probably harmless if RegisterSink is idempotent, but it still needs a look.

The wrapper does the filtering. When the attribute says Filtered, it first calls the method with a fresh ActionFilterringEventArgs. It calls again with the real eventArgs only if the method did not set Ignored. Unfiltered actions leave filter.Ignored at its default, which I expect to be false, so they run straight through. I capture the bool rather than the attribute to keep the closure small. I call the helper twice. The first call is for the caste itself, with empty adapter and aspect names, right after aspect types load. The second is at the end of CreateAspects, for each aspect in adapter.AspectList. That second pass is skipped when adapter.SAdapter is null, since the adapter name is built from SAdapter.InstanceName + "." + SAdapter.UDID. That format has to match how the profile manager looks actions up. Registering after creation means only aspects that actually loaded get registered.

A test should load a probe aspect with a filtered action under the Graphics caste in an in-process runtime. It should find the action in the sink and check the caste, adapter and aspect names. Then it should bind a key and press it twice: once with the filter ignoring the action, expecting no run, and once with the filter allowing it, expecting the action to run.